The CDM handlers still import the old Microsoft.Practices.Unity namespace. The container package has moved to the newer Unity release, so these files no longer compile against it. They also carry a number of stale using directives that add noise and can make names like Utilities ambiguous. The handlers should build cleanly against the current container, with only the imports they actually need.

This compatibility-migration handler brings in the container through Microsoft.Practices.Unity. In the newer Unity package the types live under the plain Unity namespace, so I switch that import, and the code that uses the container should not need other changes. While I am in here, I want to drop the imports the file no longer uses: Models.Request and Models.Response, Torritix.Services.SupportAssist.Utilities, and the SAEnums alias. I should confirm that nothing in the body still references SAEnums or a type from those namespaces before removing them.

In sibling handlers I am adding an explicit Utilities alias pointing at SupportAssistUtilities.Utilities to settle the ambiguity. This file also imports SupportAssistUtilities twice. That is harmless and I leave it as it is. I don't expect behaviour to change. The real check is that the whole solution compiles and that handlers still resolve their dependencies from the container at runtime.